Several identifiers in the main window code of DorreZo are misspelled: a title-bar visibility handler ("Visibilty"), a title-bar helper ("Transparant"), a timer scheduling method ("Dispachter"), and a timer parameter ("timeElasped") used in two scheduling methods and their doc comment. They make the code harder to search and read, and they invite the same typos in new code. Please correct these spellings everywhere they appear so names read as intended. Behaviour must not change at all: the same handlers wire up, the same timers fire at the same intervals, and the window looks and acts exactly as before.

The window class has a handful of names that are simply misspelled. TitleBarOverlayVisibiltyChange is the handler hooked to TitleBarOverlay.IsVisibleChanged during construction. MakeTitleBarTransparant is an empty private method that construction, the resize path and one of the window-style branches all call. ScheduleShowUIDispachterTimer is a private method that sets up the shared _showUIDispatcherTimer to call DisplayUI for a given UserControl. The public ScheduleExecuteProcessDispatcherTimer and that private method both take a long parameter named timeElasped, defaulting to 30, which is passed to TimeSpan.FromSeconds. The summary comment above ScheduleExecuteProcessDispatcherTimer gives an example that also uses the misspelled parameter name.

The cause is only spelling. Nothing is wrong at runtime, but misspelled names break searching (someone looking for "Visibility" or "Transparent" misses these), and a misspelled parameter appears in tooltips and in any named-argument call. I want to rename in place without adding wrappers or aliases. A deprecated alias would keep the bad spellings around for no benefit, because nearly everything touched is private. Leaving the names alone and adding comments would not fix search. Each method body stays the same: the timer setup still unhooks the old handler, stores the new _eventHandler, sets the interval from the parameter and starts.

The public method needs the most care. Renaming a method parameter does not change its signature for positional callers, but any caller that uses a named argument with the old spelling would stop compiling. I don't know of such callers, but I need to search the whole project for "timeElasped:" before I am done. The same goes for XAML: if any markup wires TitleBarOverlayVisibiltyChange or refers to the private names, it has to change too. Here the handler is attached in code, so probably nothing in XAML refers to it, but that still needs checking. Every call site of MakeTitleBarTransparant in this file has to be updated. That is the constructor path, the resize handler after UpdatePlayerViewSize, and the branch that sets WindowStyle to None. I also need to find every caller of ScheduleShowUIDispachterTimer in the file, since a missed one is a compile error and not a silent bug.

Edge cases are few. The default value of 30 must stay on both renamed parameters so calls that leave the argument out keep the same delay. The renamed handler must still be the exact method subscribed to IsVisibleChanged, or the title bar auto-hide timer stops restarting. Strings and trace output don't contain these names, so no log text changes. I should correct the doc comment example to the new parameter name so it matches the code.

Because this is a rename with no logic change, the compiler is the main check: a clean build shows no reference was missed. After that, I'll search again for the old spellings "Visibilty", "Transparant", "Dispachter" and "Elasped" to confirm none remain in code or comments.

If there are tests, they should confirm that ScheduleExecuteProcessDispatcherTimer still sets the timer interval to the requested number of seconds, that it defaults to 30 when the argument is left out, and that showing the title bar overlay still restarts the auto-hide timer. These behaviours are what the renamed parts protect.